The UI test harness cannot yet start a session the way the desk does: through the login window and on to the main window. Logging in with the right or wrong password, refusing an unknown or empty user, and the lock screen are all untested. A dialog whose handling brings up a message box, such as the lock screen with a wrong password, stalls the harness. Resetting between tests also trips over the main window, which asks before closing and then ends the program. These flows need tests.

Today, between tests, `Fresh` closes and disposes every open form. `Answer` walks the visible modal forms. If a form has the message text it reads, it is treated as a message box: the text goes into `Messages` and a queued or OK result is set. Any other modal form has `OnDialog` run on it right there inside the handler, and is then closed. That breaks the lock screen test. Its `OnDialog` clicks the unlock button with a wrong password, which raises a message box. The harness is still inside the handler that called `OnDialog`, so nothing is probably free to answer that box. So I am deferring the `OnDialog` and close work with `BeginInvoke`, letting the current tick finish and a later one answer the message box. Ticks keep arriving while the deferred call is pending or is blocked on that message box, so the same lock form would be picked up again. A `Seeing` set marks the forms already scheduled, and each is removed once closed.

For the reset, the main window asks for confirmation and then ends the program, so closing it from `Fresh` is wrong. I am hiding `App.Formadmin` and leaving it alive, not closing or disposing it.

Tests need a one-line way to log in. The new helper shows `App.Formlogin`, fills the user and password boxes (admin/admin by default), clicks OK, pumps messages once and returns `App.Formadmin`. On a refused login that window simply stays hidden. The tests should pin down that a successful login makes the main window visible, hides the login, fills both status labels and copies the user into the lock form. Failed attempts should record their messages in order and clear the password box. A wrong unlock password should give one error, and the right one should restore the main window.